The boss test suite does not cover the Marisa fight on the Hakugyokurou floor (Floor6Hakugyokurou). We want a test that plays the fight from start to finish. It should check that she uses each of her attacks (the master spark beam, the tackle and the star bullets), that she can be beaten, that the defeat cutscene plays out, and that everyone returns to the Room scene without any exceptions. This guards her attack code and ending script against regressions.

Other bosses already have tests that build the boss with a BossWorld setup, wait for control with BossWorld.Story, hit the boss with BossWorld.Hit, and then check that no exceptions were logged. Marisa has no setup yet, so BossWorld needs a Marisa method. It has to create the MarisaScript boss with a CharacterController and a BossShadow child. It also has to supply the prefabs her attacks spawn: MasupaEffect1/2, MarisaTackle, MarisaTackleEffect and StarBullet. Her attack choice is random, so I set Random.seed = 1 once control is gained. Then I poll Play.Until, for up to 60, until a live clone of MasupaEffect2, MarisaTackleEffect and StarBullet has each appeared.

After that I hit her until bossList contains 6, then follow scene 36 through its steps. The shadow goes inactive while she lies down, and her y is pinned to 0.888 at three decimals. SystemOn 20 brings the shadow back as she gets up, and SystemOn 18 finally loads Room. Checking the shadow and the height ties the test to the lie-down pose itself, not just to the scene running. The last check, that no Exception appears in the log, catches missing references in the attack or ending code.